The data viewer service code is full of explicit casts that do nothing. Null literals are cast to the declared return or parameter type. New objects are cast to the interface they already implement. An exception is cast to Exception before being logged. The tool window is cast to IWindow just to read Visible or call Activate. This noise makes the logic hard to read and hides the few casts that actually matter. I want these redundant casts gone across this file and its neighbours, with exactly the same runtime behaviour and a clean build.

The service has a few small jobs. GetDataViewer looks up the DataViewer tool window and returns its hosted IDataViewGrid. It returns nothing if the window is missing, hidden and not active, not yet created, or disposed. UpdateDataViewer pulls new and old lob data from the active provider, logs DbException messages, and either loads the data or clears the view and starts an empty edit. The rest are factory methods for DataViewControl, DataTableEditorControl and Lob, a Window property, ShowDataViewer, and the provider dismiss handler. Almost every statement carries a cast that the compiler would supply on its own: `(IDataViewGrid) null`, `(ILobData) null`, `(string) null`, `(IDataView) new DataViewControl()`, `(Exception) ex`, `(IWindow) this.dataWindow`, and `((IWindow) toolWindow).Visible`.

Nothing here is a bug. The cost is readability. When every line casts, a reader cannot tell which casts carry meaning. Two of them do: `(IDataViewGrid) (object) toolWindow.HostedControl` and `((Control) control).IsDisposed`. They go from a hosted control to an interface and back to a WinForms Control, which are real conversions. I keep those two and drop only the casts that are upcasts, identity conversions or null typings.

Each removal needs a quick check that it stays an implicit conversion and does not change overload resolution. For `toolWindow.Visible` and `toolWindow.Activate()` to compile without the IWindow cast, IToolWindow probably derives from IWindow. I need to confirm that, and confirm it does not declare its own Visible or Activate that would bind differently. The comparison `ServiceManager.Windows.ActiveWindow != toolWindow` stays a reference comparison either way. Returning `dataWindow` from the Window property relies on the same relationship for whatever type dataWindow has.

The null arguments are where overloads bite. `control.BeginEdit(null, null, true)` is only safe if IDataViewGrid has no other three-argument BeginEdit whose first two parameters are reference types. Otherwise the call becomes ambiguous or silently picks another overload. I also want to look at Tracer.WriteException. If it has an overload narrower than Exception, passing `ex` as a DbException could select a different method than before. The factory returns are plain upcasts from concrete classes to the interfaces they implement, so they are fine as long as those classes still implement IDataView, IDataTableEditor and ILobData directly.

The same kind of cleanup applies in the neighbouring files. There are IClipboardUser and ICloneable casts in the editor host. There are ISynchronizeInvoke casts around AsyncOperations.Target and IDbObject casts on dbTable. There are GridView and GridControl casts in the list view, and object, IWin32Window, MethodInvoker and RepositoryItem casts in the grid view. Each needs the same check: the member must be reachable on the declared type, and a null or lambda must still resolve to one overload. The ProcessRowActions call that loses its MethodIntInvoker cast is the one most likely to become ambiguous if another delegate overload exists. I do not keep the indentation of edited lines, such as the Activate call in ShowDataViewer, consistent with the surrounding tab or space style.

Behaviour must not change, so verification is mostly the build plus existing coverage. A test should still pin the observable rules. GetDataViewer returns null when the window is hidden and not active, and updates are skipped then. ShowDataViewer refreshes only when it is the call that makes the viewer visible. A DbException from the provider ends up as the viewer message after the clear. Dismissing the active provider clears the view and resets activeProvider. Confirming no new compiler warnings or ambiguity errors appear is the main guard for this kind of edit.